The logger builds its folder and file paths with hard-coded backslashes. On Linux or macOS, a log file therefore lands in one oddly named file instead of the dated `Log/<year>/<month>/<yyyyMMdd>` folder tree. Logging should produce the same folder layout on every operating system, so logs can be found and old days cleaned up.

In `WriteLogInfo`, the day folder is built by concatenating `LogHelper.LogRootPath` with "\\Log\\", the year, the month and the `yyyyMMdd` date, all joined by literal backslashes. The category subfolder is added with a leading '\\' when `FileNamePath` is non-zero. The log file name is also added after a '\\' before `mLogFile`. On a non-Windows system the backslash is an ordinary filename character, so `Directory.CreateDirectory` makes one strangely named directory. The cleanup in `LogHelper` walks `Log/year/month/day` and would not find it. I'll build the base with `Path.Combine` over the parts. For the two spots that append to `path` with `+`, I'll use `Path.DirectorySeparatorChar`, which is the smallest edit that stays correct. `Path.Combine` would also work there.

`LogHelper` has the same problem and needs the same treatment. That covers the `ApplicationData` root and the retention walk and `Directory.Delete`. Tests should check that an Info entry with `PathEnum.Unknown` ends up in `<day>/Info_Info.log`. A Warn entry under a category should end up in `<day>/GammaCalibration/_Warn.log`. Writes happen on a background thread, so the tests need to poll for the files.